In the sale-saving flow of VentasPage, the single sale being created is held in a local variable named in the plural, `ventas`, as if it were a collection. That makes the code misleading to read alongside `ventasId`, `items` and the payment object. Rename it so the name says it is one sale, and keep behaviour exactly the same: saving, payment linking and ticket printing must be unaffected.

Right now the handler builds one `Ventas` object, a cash sale with balance 0, payment equal to the total, not credit and already settled, and stores it in a local called `ventas`. It passes that local to `App.Database.SaveVentasAsync` inside the transaction, reads `ventas.UUID` into the payment's `VentaUUID`, and hands it to `ImprimirTicketAsync` on both `_servicioImpresion58mm` and `_servicioImpresion`, depending on whether `tamPapel` is "58mm". The plural name suggests a list, which is odd next to the `Ventas` type name, and it is easy to mix up with `ventasId`. Renaming it to the singular `venta` fixes that.

This is purely a rename within the method. I change the declaration and every use: the save call, the UUID assignment on the payment, and both print calls. I leave `ventasId` as it is, because it is the returned id and renaming it too would widen the change for little gain. Nothing outside this method refers to the local, so no other file needs touching, and the compiler will flag any use I miss. No behaviour changes. A sanity check should confirm that a saved sale still produces one payment row whose `VentaUUID` matches the sale's UUID, and that the ticket still prints with the same sale object on both paper sizes.